Two problems need fixing. First, installing a city lets you pick an installation library folder that sits inside the original game folder. The game's files are copied into the city, so the library would be copied along with them. The installer should refuse this when it checks the source game, with a clear message asking for a different installation folder, and it should leave no city behind. Second, the startup watcher can leave an earlier "ready" result in place. This happens when it gets a PID that is not a number, or a client that exits just as it starts. An earlier "ready" must never survive a failed check.

Today `PackageInstaller.Install` checks the source in the "source_game" step. That step runs `ValidateGame` and `SpeechAssets.Require` on the original folder and nothing else, so a library nested in the game passes the check. The game scan would then pick up the library's downloads and staging folders and copy them into the city. I'll add the containment check inside that same step, after the existing validations, so it reports as step "source_game" with reason "overlapping_folders". I compare full paths, each trimmed and then given one trailing separator, and I ignore case. The separator stops a sibling such as "Game2" from matching "Game". I could also refuse the reverse case, where the game sits inside the library, but the comment's concern is only the library being copied with the game. To test this, I make a complete original, put the library at a subfolder of it, and pre-cache the package zip under the library's Downloads named by the sha256. That way no earlier failure can hide the overlap, and the test then expects that reason.

In `CityStartupWatch.Run`, a non-integer PID returns 1 without writing `args[3]`, so a stale "ready" file stays behind. A client that exits between `GetProcessById` and reading `StartTime` probably throws `InvalidOperationException`, and that escapes the existing `ArgumentException` catch. Both cases should write the same "not ready: no client" line as the missing-PID path.

The test pre-writes "ready" to the result file, runs with PID "x", and expects a return of 1 and that the file no longer reads "ready". The exit race is hard to reproduce, so that branch goes untested.